Several test classes each carry their own private copy of the same polling helper that waits for a condition and then asserts it. The copies differ only slightly, in try count and in whether UI jobs run. I want one shared helper so these waits stay consistent and are maintained in one place.

PresentationScreenTests has a private static Until that polls the condition every 10 ms for up to 2000 tries, then asserts it. PatientFileJobTests has the same copy. JobFaultTests is the same except for a 300-try limit. The view tests use a variant that runs Dispatcher.UIThread.RunJobs before each delay, and only MainWindowViewTests runs the jobs once more before the final assert. I'll put a plain Wait.Until in the test namespace, with tries defaulting to 2000, and a separate UiWait.Until that always does the extra final RunJobs.

Each caller then imports the matching class with a using static directive, so call sites stay as they are. The exception is JobFaultTests, which now passes 300 explicitly so it keeps its shorter timeout. For this file the behaviour stays the same because the loop and the limit are identical. The view tests that lacked the final RunJobs may now see a condition come true at the final check after the last try, which should only make them more forgiving. The existing tests cover this, and they should pass unchanged.